When a hotspot music multicast target has no entry name set, the start NOTIFY and the stop NOTIFY each carry a different, randomly picked 10-digit entry name. The phone therefore gets told to stop an entry it never started, and the original multicast entry may stay active on the device. An unnamed target should get one stable entry name, so that start and stop always refer to the same entry on the phone.

Today both the start and the end builders in SipHotspotMcastDynamicNotifyBuilder fall back to Random.Shared.NextInt64(1_000_000_000, 9_999_999_999) whenever target.McEntryName is blank. Each call draws a new number, so the stop message names an entry that does not exist on the phone. I could cache the random name per target and reuse it at stop time, but the builder is a static, stateless class, and a cache would have to live somewhere, be keyed correctly and be lost across restarts. Deriving the name from the multicast group itself is simpler: the same mcHost and mcPort always yield the same name, so any stop matches its start with no shared state.

I can't use string.GetHashCode, because .NET randomises it per process, which would break the match across a restart. A small fixed hash works instead: fold "host:port" with a multiply-by-31 hash in an unchecked uint, then add 1_000_000_000 as a long. A uint tops out below 4.3 billion, so the sum always stays at 10 digits, which keeps the old format. Two groups can collide, but that is unlikely, and an explicit McEntryName still takes priority after trimming. The test should send a start and then a stop to a loopback UDP "device" and assert that both packets carry the same non-empty mcEntry name.